The PayrollSetup page's code-behind still imports namespaces it no longer uses, such as the BALFactory, TimerecordService and PayrollService namespaces and a stray eSolution.ePayroll.Adapters namespace. These stale imports tie the page to projects and service references it does not need. The page should build without those dependencies and keep its behavior unchanged.

This code-behind in the Lorrerex.eSolution.ePayroll.PayrollSetup namespace imports eSolution.ePayroll.Adapters, Lorrerex.eSolution.ePayroll.BALFactory, Lorrerex.eSolution.ePayroll.TimerecordService and Lorrerex.eSolution.ePayroll.PayrollService. As far as I can tell, none of their types are used in the body. The eSolution.ePayroll.Adapters import is odd because Lorrerex.eSolution.ePayroll.Adapters is imported too. If both namespaces declare a type with the same simple name, the reference becomes ambiguous, so I want to be sure which one the code actually resolves to. The same cleanup also applies elsewhere: the ReportFlex code drops Lorrerex.BusinessFacade.eSolution.ePayroll.

I am removing only these using directives and am not touching any code. The risk is an extension method or a type that resolves only through one of the removed namespaces. To catch that, I rely on the compiler. The project must still build, and the page must render and post back as before. After this I can check whether the project references and service references that backed these namespaces are still needed anywhere else.